Many test summaries still point at issue numbers, for example "Issue 47 items 2-3" or "the issue's journals". Someone reading the tests without the tracker cannot tell what those refer to. Each comment should describe its behaviour in its own words, so the tests make sense on their own.

In TaxSettingsYearAndMethodTests, the class summary opens with "Issue 47 items 2-3:". One method summary speaks of "the issue's journals". Both depend on knowing the tracker. The rest of each comment already says what is tested. It covers マスタ設定 > 消費税設定 working on the year being edited, and 経理方式 0 reading as 税抜経理方式. It also covers ① 課税標準額 being taken from the tax-exclusive sales (50,000 + 100,000). So I drop the issue prefix. I replace "the issue's journals" with the name of the data the other tests already share, BookIssueYear. That is the journal set from ClosingTests, so readers can find it.

The same wording runs through the rest of the test suite. I make the same edit in the trial-balance tests and the 家事按分 tests, the slip tests, the recovery tests and the message-box tests. Only comments change, so no code or asserts move and no new test is needed. A build and test run should still pass unchanged. I also need to check that each new text stays true where an issue number used to carry meaning.